In each of the hanging-banner registration methods (darkwood, deadwood, elmwood, frostwood, murkwood, syrino, redwood, sakura, whitewood, JJJ, Jonesland, Jonestown, slayer), the local holding the loaded banner prefab is named `myWood`. That name reads as if the object were a wood material or log rather than a banner piece. It is misleading next to recipes that actually consume wood. I want the local renamed so it says what it holds, consistently across every banner method. Behaviour must not change: same assets, same recipes, same sound effects.

Each banner method follows the same pattern. It loads a GameObject from `SyveVelPlugin.magicBundle` by asset name, such as "mm_darkwood_hanging_banner". It wraps that object in a `CustomPiece` with a `PieceConfig` targeting "piece_workbench" and "_HammerPieceTable". It then sets `m_placeEffect` on the prefab's `Piece` component. Finally it sets `m_destroyedEffect` and `m_hitEffect` on its `WearNTear` component, using the shared `buildWood`, `breakWood` and `hitWood` effects.

Everywhere, the prefab sits in a local called `myWood`. I can see why it started that way. The banners are themed on wood types, and the effect fields are all named after wood. But the object is a banner, and the recipe requirements presumably list actual wood items. A reader skimming `myWood.GetComponent<Piece>()` could reasonably think a wood item is being modified. That confusion is the whole problem; nothing is broken at runtime.

I'll rename the local to `myBanner` in every method and touch nothing else. It is a local, so each method's scope is independent. Every use has to change together: the load, the `CustomPiece` constructor argument, the `Piece` lookup, and the `WearNTear` lookup. Otherwise a method won't compile.

I'm deliberately not folding the thirteen near-identical methods into one helper that takes an asset name and log count, even though the repetition invites it. The loader's comment describes a per-banner call sequence. If the bundle is null, the throw stops the remaining banners through the caller's catch. Restructuring would risk changing that ordering and failure behaviour, and it goes beyond a naming fix. I'm also keeping the effect field names (`buildWood` and friends). They describe wood sounds accurately and may be shared with other piece types elsewhere in the class; I'd need to check before renaming them.

I also need to make sure the name doesn't clash with anything. `myPiece` and `myWearNTear` are the other locals in these methods, and there's no existing `myBanner` in them. Whether a class-level field named `myBanner` exists is worth a quick look, since a local would shadow it silently. The comments in `AddDarkwoodBanner` talk about "the prefab" and "this banner" rather than naming the variable, so they stay accurate. The Jonesland and Jonestown comments about needing two logs are unaffected.

No test can observe a local rename. The meaningful check is that the project builds, and that each banner still registers with the same asset name, recipe and effects. That can be confirmed in game by placing, hitting and destroying one banner and hearing the wood sounds. A grep for leftover `myWood` occurrences in the file should come back empty.